Creating a collection by type fails for concrete collections that lack the non-generic ICollection interface, such as HashSet<int>. The helper should return a new instance of any such constructible collection type, so settings properties of those types can be loaded.

Today CreateCollection has two paths. For a non-abstract type it builds the instance with Activator.CreateInstance. For an interface it builds a List of the first generic argument, or List<string> when the interface is not generic. Both paths cast the result to ICollection. HashSet<T> implements only the generic collection interfaces, so the cast throws InvalidCastException even though the object was built correctly. Special-casing HashSet would miss other generic-only collections. Widening the return type to IEnumerable is the smallest contract that every collection meets, and it matches the IEnumerable checks the serializer already uses when it decides what a collection is.

The interface branch still yields List<T>, and abstract classes still throw ArgumentException, so that behaviour does not change. Widening the return type can break callers that use ICollection members such as Count or CopyTo. Every call site still needs a look to confirm it only enumerates the result or adds items some other way, probably through reflection. A test should check that CreateCollection(typeof(HashSet<int>)) returns a HashSet<int>, next to the existing cases.